The authentication service has local names that break the project's naming conventions, and they make the code harder to read and search. The exception variable in the token-generation catch block is misspelled. The token validation parameters use an underscore-separated name. The two permission arrays in the token comparison start with a capital letter, as if they were properties. Related code elsewhere also mixes English parameter names into otherwise Portuguese code. Please bring these local names in line with the usual camelCase Portuguese style. Behaviour must not change.

The service has three methods with inconsistent local names. The catch block that turns a failure into a notification names its exception `execao`, which is a misspelling of "exceção". The token validation method builds a `TokenValidationParameters` instance called `token_Validacao` and passes it to `tokenHandler.ValidateToken`. Nothing else in the method uses underscores in local names. The comparison between the API token and the original token splits `PermissoesDetalhada` into `PermissoesTokenApi` and `PermissoesTokenOriginal`. Those are PascalCase locals, which makes them look like members of the class.

The cause is only drift in naming style. None of these identifiers leaves its method, so renaming them changes no public surface. The fix is `excecao`, `tokenValidacao`, `permissoesTokenApi` and `permissoesTokenOriginal`. I choose these over other spellings because the nearby locals already follow this pattern: `verificarSeValido`, `tokenSeguro`, `usernum`, `nome` and `resultadoAPI` are all camelCase Portuguese. I am keeping the existing Portuguese words and fixing only the casing and the spelling. A switch to English would clash with every other name in the file.

Each rename has to reach every use inside its own scope. For `excecao`, that is the `RegistrarNotificacao(excecao.Message)` call. For `tokenValidacao`, it is the `ValidateToken` argument. For the permission arrays, it covers both `Length` comparisons, the loop bound `permissoesTokenApi.Length - 1`, and the indexed `Equals` inside the loop. If I miss one, the build fails, so the compiler is a dependable check. I am leaving every expression, operator and bound as it is, including the `<=` loop condition, the `?.` on the API side, and the ordered, case-sensitive comparison that the comments describe. Any change in behaviour belongs in a separate, deliberate change, not in a rename.

Other files need the same treatment. In the notification service, `RegistrarNotificacao(NotificacaoDTO notification)` takes an English parameter name inside Portuguese code. I am renaming it to `notificacao` and updating the `_notificacoes.Add` call to match. C# callers can name parameters, so I still need to check that nothing calls `RegistrarNotificacao` with `notification:`. That is probably rare, but a named argument would stop compiling. I should also search the solution for other underscore or PascalCase locals in the same namespaces, so the convention ends up applied everywhere and not only here.

No new behaviour needs a test. Existing tests should pass untouched, and that is the real check that the renames did nothing. If the permission comparison has no coverage yet, a small test would be useful to fix its current behaviour in place. It would cover matching permission lists, lists of different lengths, and lists with the same items in a different order, which currently do not match. The validation path could also use a test showing that a token signed with the wrong key throws and does not return false.